When a ToolStripItem or Control has its text and tooltip applied, its Tag gets "/H" glued in front of the hci value. Whatever reads the Tag later probably expects the bare hci value, so the Tag should just have hci appended, with no "/H" prefix.

Today, after a ToolStripItem or Control gets its Text set, the code appends "/H" + hci to its Tag. The tooltip is then set when _tooltip is not null: through ToolTipText for tool strip items, and through _tooltip.SetToolTip for controls. Both branches append the same "/H" marker. Whatever later reads Tag would have to strip it again, or else mismatch when it compares against the plain hci value. The fix is to append hci alone in both branches, and to keep the same form in each so items and controls stay consistent.

Tag is object-typed, so += with a string concatenates onto Tag's existing string form. That behaviour doesn't change; only the prefix goes away. If a Tag already holds text, hci now runs straight on with no separator. Every consumer that parses "/H" out of Tag needs a look, since it probably breaks under the new form. A test should check that after the text is applied, both a ToolStripItem and a Control whose Tag starts empty end up with a Tag equal to hci.